When a mail is forwarded from an inspector, the cleanup in OnForward misbehaves. The mail object is never released when it exists, and cleanup can throw when it is missing or is not a real COM object. Cleanup should release COM references correctly and never raise.

In the finally block of OnForward, the check on fMail is inverted. Today it calls Marshal.ReleaseComObject only when fMail is null, which probably throws. When fMail really holds the mail item, the reference is kept instead of released. The Forward parameter is released unconditionally. If Outlook or a test hands in something that is not a runtime-callable wrapper, ReleaseComObject throws out of the finally block and can mask the original outcome.

I'll release fMail only when it is non-null and Marshal.IsComObject confirms it is a COM object, and I'll guard Forward the same way. Forward is still set to null afterwards either way. The release helper elsewhere that clears xInspector needs the same IsComObject guard. Other ReleaseComObject call sites probably deserve a look for the same pattern. Tests should cover three cases: a null fMail, a non-COM Forward, and a genuine COM mail. Each should finish OnForward without an exception.